The mail-sending routine creates an SMTP client for each send and never disposes of it. Its connections can stay open after each message until the garbage collector gets to them. Each send should release the client and its connection as soon as the message has gone.

Right now the method builds a fresh System.Net.Mail.SmtpClient. It sets Host, Port and EnableSsl from param and always assigns a NetworkCredential, even when LoginName and LoginPassword are null. Then it calls Send(mailMess) and returns true. SmtpClient implements IDisposable, and disposing it sends QUIT and closes its pooled connection. Without that, the connection lingers until finalization, and that can pile up when many mails go out.

I'll wrap the client in a using block so disposal happens on the normal path and also when Send throws. A try/finally would also work, but using says the same thing more briefly. The property setup, the credentials behaviour and the process-wide SecurityProtocol assignment all stay exactly as they are. Only the client's lifetime changes. I'm not touching mailMess here; whether the caller disposes it probably still needs a look. A test should confirm that a send still returns true and delivers the mail. It should also confirm that an exception from Send still propagates as before.